The business-rules code no longer compiles against the updated model types. Parameter details types and error-code mapping types are now stored as plain short values, not enums. Comparisons and calls that still expect the enums break the build, and they need to work with the new representation.

In the rule-output loop I find the input parameter by `ruleVariable.Id` and compare its `ParameterDetailsType` with `ParameterDetailsType.XML` to decide whether the output should become `SimpleVariableType.XML`. That property now appears to hold a short, so I compare it with `(short)VariableType.Xml`. This assumes the stored numbers follow `VariableType` numbering; I still need to confirm that `VariableType.Xml` has the numeric value that writers of that field actually store.

The error-code loop passes `variable.ErrorCodeMappingType` straight into `ConvertErrorCodeVariableValue`. The neighbouring code that builds `ErrorCodeVariable` now casts the mapping type to short, so here I cast it back to `ErrorCodeMappingType`. That is cheaper than widening the helper's signature. A test should check two things: an XML-typed input still produces an XML output, and each mapping type still converts list values the same way as before.